Two montage editing bugs need fixing. After a middle group is deleted, a new line added to the group now at that position lands in the wrong place instead of at the end of that group. Moving the first montage to position 0 should leave the list and order numbers unchanged. Both need regression tests.

The montage editor tests build a montage from comma-separated groups and check a layout string of index, group and line name. When I delete group 1 of "a1 | b1,b2 | c1" and then add a line to group 1, the c group is now at index 1. The new line should sit after c1, giving "0:a:a1 1:c:c1 2:c:new". The insertion point is probably worked out from group boundaries that were cached or counted before the delete. I still need to look at how AddNewLineToGroup finds the end of the group after DeleteGroup changes the indices.

The second case is a boundary in the MoveMontage list extension. Moving montages[0] to index 0 should be a no-op. Names should stay m0, m1, m2 and OrderNumber should stay 0, 1, 2. I suspect the remove-then-insert or renumbering logic does not handle moving an item onto its own index, so the test pins down both order and numbering.